The guild skill reservation test adds a reserve and confirms it without ever using the buff type buttons on the reservation setting screen. Nothing catches a break in picking a buff type there. The test should exercise that selection and check the screen responds before the reserve is confirmed.

In NetworkTests the reservation flow clicks Btt_guild_skill_reserve_skill, then btt_guild_skill_reserve_add_reserve, then straight to btt_guild_skill_reserve_ok_setting. It then waits until the server's guild has one entry in lstReserve and checks that values[0] is "1". The type buttons that choose the buff are never clicked, so a broken handler on them would go unnoticed.

I'll click btt_guild_skill_type_1_setting and assert through Shows that background_guild_skill_type_select_1_setting is visible. That pins down that the button actually changes the selection. Then I'll click btt_guild_skill_type_0_setting before confirming. Going back to type 0 is probably what keeps the existing server assertions valid, including the "1" in values[0], but I still need to confirm that type 0 is the default the test assumed. No other code needs to change.